The BB2 game scene reads the level, the number of level prefabs and the study-level count, but it keeps these values only in its own fields. Shared code that reads them elsewhere sees stale or default values. When scene 2 starts, that shared state should reflect the BB2 values too.

In BB2's Start, studyCount comes from studyLevels.Length, and level comes from the "level" PlayerPrefs key. levels is set to levelPrefabs.Length - 1, which is the highest valid index and not the count. All three are stored only on the BB2 object. Now that BB2 is being registered as its own scene, other code probably reads these from the global LevelBased statics, which BB2 never writes. Those readers would therefore see whatever was last set there, or nothing.

I could rewrite BB2 to read and write global::LevelBased directly. The narrower option is to assign both at once with chained assignments, so BB2's own logic stays unchanged and the statics mirror it. That mirror has to keep the same meanings: levels stays the max index, and level stays the raw "level" key, not "fakelevel". A scene-2 test should start with a chosen "level" value and check that the expected prefab and its hole type come up.